In PowerPoint, merely checking whether text is selected has a side effect. When nothing is selected, the check moves the view forward through the slides to the next shape with text. A status query should leave the user's slide alone. Only actually reading should move the view.

In the PowerPoint document code, when the selection yields no text range, the code loops through slides from the current one onward. It returns the first shape with text and advances the view as it goes. That behaviour is right for reading. But IsTextSelected and RemoveRangeHighlight reach the same path through a fresh look at the selection (newDocument true), so a simple yes/no question drags the view to slide two. I plan to return null early when newDocument is set and no text range exists. Callers then see "nothing selected", and the walk is reserved for reading. Splitting the walk into its own method would also work, but the newDocument flag already separates these two kinds of callers. Callers of the null path probably need checking for null handling.

The test sets up a presentation whose view is on slide 1 with nothing selected. It asserts that IsTextSelected(IntPtr.Zero) is false and the view is still on slide index 1. It then asserts that GetSectionFromCarat(SelectionType.Sentence) still returns "Second slide." and moves the view to index 2. That pins down both halves: no movement on query, movement on read.